The logic analyzer UI test does not check two trigger behaviours. First, moving the time position should shift the captured window, so that the first visible sample sits 5 ms before the position. Second, a single capture in Normal trigger mode should stay armed while no trigger arrives, and switching to None should finish the capture at once and update the trigger button text. Both should be covered so that regressions show up. The test must also leave the digital I/O line low afterwards.

The existing logic test runs a single capture with the pattern generator and checks sample values and TimeOfSample. It then exercises the trigger dialog. It never moves Channels.TimePosition, and it never covers the Normal-versus-None trigger path. I want to set TimePosition to 0.002 and run Single(frm). Then I read the first visible sample through view.DataInfo and check that TimeOfSample of that sample is -0.003, to 4 decimal places. That confirms the window starts 5 ms before the position. Afterwards I put the position back to 0 so the later checks run against the default.

For the trigger modes, I hold DIO 0 low with Sio(1, 0) so a Normal trigger never fires. I click btnSingle, wait 500 ms, and expect State to read "Armed". Switching Trigger.Mode.Index to 2, which is None, should end the capture. I wait up to 5000 ms for "Done" instead of using a fixed sleep, so a slow device is not a false failure. I also check that the btnTrigger text becomes "Trigger Mode is None". Then I restore Mode.Index to 0, because the dialog checks that follow expect the "Trigger: DIO0=Edge" text.

Because the test now drives the static I/O, the finally block has to call Sio(0, 0) before Close. A failure midway must not leave DIO 0 driven for the next test. Index 2 meaning None is an assumption tied to the mode list order, and the assertion on the button text should catch it if that order changes.